The review-state checks in the general SAT workflow result repeat the same request state twice in one pattern, and the doc comment on `HasReview` names the wrong lower bound for the tracking states that count as review. The duplicates make the patterns look like a state was mistyped. The stale comment misleads anyone adding a tracking state. I want both cleaned up with no change in which results are flagged for review.

Right now `HasReview` and `ReviewKeys` both match requests with `Rejected305 or ResponseWithoutTracking or Damaged or ResponseWithoutTracking`. The second `ResponseWithoutTracking` is dead weight: an `or` pattern with a repeated constant matches exactly the same set. So dropping it changes nothing at runtime, but it stops a reader from wondering whether a different state was meant there. The tracking half of both members uses `r.State is >= GeneralSatTrackingState.Rejected`, while the summary says states "from LimitExceeded5005 upward" are matched by enum order. The code is what actually runs and what callers rely on, so I'll fix the comment to say Rejected rather than move the bound. Moving the bound would silently change which tracking rows count as review. The explicit `Rejected` alternative is already covered by the `>=` range, and `Error` may be too, depending on the enum order, but I'm leaving them as they are since this is a cleanup only.

The same kind of duplicate shows up elsewhere: `Damaged` twice in the workflow's blocked-work check and `NeedsReview` twice in the local XML counter. I'll tidy those alongside. A test should pin down that every request state and every tracking state is classified the same way by `HasReview` and `ReviewKeys` as before.